Starting a game with the O key is unreliable: some presses do nothing. When a player program answers a turn, its move sometimes arrives in several packets, and the server keeps only the first part, so the board gets a truncated move. If sending or receiving fails partway through a turn, the connection to that player is never closed. I want every O press to start the game once, every move read in full even when it comes in pieces, and the player connection released at the end of each turn, whether or not it succeeds.

The start check lives in FixedUpdate. It tests Input.GetKeyDown(KeyCode.O) together with start == false, and if both hold it starts the comm thread and then the turn loop. GetKeyDown is true only during the rendered frame in which the key goes down. FixedUpdate runs on the physics clock, so on a frame with no physics step the press is never seen. Moving the check into Update makes it run every frame, so a press cannot be missed. The start == false guard still stops a second start.

In the comm thread, each turn connects to port 8052 (turn 1) or 8053 (turn 2). It sends GoManager.Instance.MapInfo with prev_stone appended, then calls stream.Read once on a 1024-byte buffer. That single Read returns whatever has arrived so far. TCP does not keep message boundaries, so a move that comes in two segments is cut at the first one, and that fragment goes into rcvmsg with rcv set to true. Closing is also fragile: stream.Close and client.Close run only at the end of the normal path. An IOException from Write or Read skips them and leaves the socket open.

For reading, I keep calling Read, each time at the current offset and with the space left in the buffer, until at least 8 bytes have arrived or a Read returns 0, which means the player closed its side. A move is 8 characters, so 8 is the point at which I know I have one. Reading until the peer closes would also work, but only if every player closes after answering, and I do not want to depend on that. Reading a fixed 8 bytes exactly would break if a player sends a line ending or anything else along with the move. With my approach, whatever arrives in the Read that crosses 8 is kept, up to the 1024 limit. If the player closes early, the loop stops with fewer than 8 bytes, and that short message is passed on just as before. Nothing here makes it invalid, so the code that reads rcvmsg probably still needs to cope with it.

For cleanup, I wrap everything after Connect in try/finally and call client.Close in the finally. Closing the TcpClient also closes the NetworkStream it handed out, so the explicit stream.Close on the normal path is not needed for release and can stay. There is no catch, so an exception still propagates out as it does today. I am not changing that behaviour here. Connect itself stays outside the try: if it throws, there is no client to close.

Both turn branches are near copies, so I make the same edits to each. A shared helper taking the port would be tidier. But the turn-1 branch has its own comments and the turn-2 branch its own debug log, and I prefer to keep this change narrow. The rcvmsg-before-rcv ordering that the coroutine relies on stays unchanged inside the try.

A test should use a fake player on 8052 that writes a move in two parts with a pause between them, and check that rcvmsg holds all 8 characters. A second fake should close after sending three bytes: the loop must end, and rcvmsg must hold those three. A third should reset the connection in the middle of a turn, and the check is that the server socket is closed afterwards. For the key, press O on frames with no physics step and check that the game starts once.